Equipment items today carry their name, image, star rating, type, max level and sub-skills as free-standing settable fields. Whoever builds an item has to fill in all of them by hand. The four stat getters (max HP, attack, skill power and defense) throw instead of returning anything, so any screen or battle code that asks an item for its stats fails. Equipment should instead be described once in the game's equipment content data. A player's item should then need only its ID, level and flags, and should report stats that grow with its level.

Right now `EquipmentInfo` is a bag of auto-properties: `Name`, `Image`, `Star`, `ItemType`, `MaxLevel`, `IsMax` and `SubSkillList` are all set from outside. `GetMaxHp`, `GetAttack`, `GetSkillPower` and `GetDefense` throw `NotImplementedException`. Nothing ties an item to a definition, so the same sword could be built with different names or star counts in different places. `IsMax` can also disagree with `TotalLevel` and `MaxLevel`, because it is stored rather than derived.

I want the per-player record to be just `ID`, `TotalLevel` and the lock/new/use flags. The static description should come from an "Equipment" content entry loaded through `ContentManager.LoadContent`. I'll nest a plain `ContentData` class with public fields so the deserializer can fill it: ID, name, image, star, type, max level, the four level-1 stats, a `Growth` factor and a list of sub-skills. I'm keeping the content model inside `EquipmentInfo` rather than in a separate type, since nothing else needs it yet.

The content list is cached in a static field and loaded on first access. The matching entry is cached per instance, so repeated property reads don't rescan the list. The existing read properties stay with the same names and types but become read-only pass-throughs, and `IsMax` is computed as `TotalLevel >= MaxLevel`. Any code that currently assigns `Name`, `Star`, `IsMax`, `SubSkillList` and the like will stop compiling. Those call sites still need a look and will have to set `ID` instead.

Stats scale as base times (1 + Growth × (TotalLevel − 1)), rounded with `Mathf.RoundToInt`, which is why `UnityEngine` replaces the UI import. Edge cases: an ID missing from the content leaves the cached entry null, so property access will throw a null reference. That is acceptable as a content error, but it's worth remembering. Changing `ID` after the first access won't refresh the cached entry. A `TotalLevel` of 0 or below would shrink stats under their base values.

Tests should pin down that level 1 returns the raw content stats exactly. A known growth and level should give the expected rounded value. `IsMax` should flip at exactly `MaxLevel`. Two instances with the same ID should share the same content values.